The scene-building code for the menu scene (and the Level scene and its crash tests) has comments labelled "Job 2", "Job 4", "Jobs 16 to 19" and so on. These numbers point at a list that readers of the code don't have, so the labels mean nothing and will go stale. The comments should just describe what each block builds, so the code reads on its own terms.

Right now the menu scene builder splits its work into blocks with comments like "Job 2: the loading panel." and "Job 5: eight stages on "Carrier", kept enabled by EnableStagesScript." The text after each colon already says what the block sets up: the loading panel, the main menu and mode panel, the Next and back navigation, and the stage carrier. The "Job N" prefix adds nothing a reader can look up. The numbers are not in order across the files: the Level scene has 9, 12, 15, 10 and then "13, 14, 11 and 18". That order suggests there was an outside plan, and the code no longer follows it.

The simplest fix is to drop the prefix and keep the description, starting it with a capital letter. I'm not renumbering the blocks or adding region markers. Numbering would tie the comments to an order again, and the descriptions are enough. Where a comment only listed job numbers, as in the CrashTests header, the Level scene's "Jobs 16 to 19" becomes the names of the flows: crash, continue, level complete, pause and quit.

This only touches comments, so scene construction and behaviour stay the same, and no test needs to pin anything down. Before I finish, I should search the project for any other "Job " or "Jobs " comments so that no numbered references are left behind.